After a send, the "Sent" confirmation dialog gives its message (the saved line plus "Sent as …") too little height. The text can be clipped or crowd the share-link row beneath it. The dialog needs enough vertical room that the whole message shows, with or without a share link.

DoneForm puts the two-line message label at y 12 with a height of 56. Controls below it start at y 76, and the share link box sits there when shareUrl is set. The form is 130 tall without a share link and 240 with one. The label joins savedLine and the flavor line with a CRLF, so there are at least two lines. A long savedLine can wrap inside W - 36 and take a third line, and 56 is tight for that. I'm giving the label 70 and moving the start of the next row to 90. That keeps the gap between the label's bottom edge and the next row at 8, as before. Both form heights rise by 14 to match, to 144 and 254, so nothing at the bottom gets pushed out.

I'm changing the fixed numbers rather than measuring the text or autosizing. Every form in this area is laid out by absolute Put calls, and a constant bump is consistent with that. Everything below the label is placed from y, so those controls move down together and need no separate edits. The resend tests probably only reach this dialog through its Close button, so layout shouldn't affect them. A check that the label's bounds don't overlap the link box would pin this down.